Startup code that sets up the shared transaction options stores its five-minute timeout in a local named `tO`, which says nothing about its purpose. That makes the code hard to read and maintain. The local should have a self-explanatory name, and behaviour must stay exactly as it is.

At startup the code builds a ReadCommitted TransactionOptions. It takes TimeSpan.FromMinutes(5) into a local called `tO` and uses it twice: as the transaction timeout, and as the value stored under "CommonTimeout" through MibemexVariables.SetData. The transaction options are stored right after. The cryptic name is the only problem. The same value feeds both the transaction and the key other code reads as the common timeout, so I'll call it `commonTimeout` to match that key rather than something narrower like `transactionTimeout`.

I could inline the TimeSpan into both calls. I'd rather keep one local so both uses share a single value that I can change in one place. This is a pure rename: the SetData keys, the five minutes and the order of the calls all stay the same. Nothing outside this method refers to the local. Related unclear locals elsewhere (`mE`, `ttt`, `isL`, `dED`) get descriptive names in the same pass. No new test is needed beyond the build passing and the "CommonTimeout" value still being five minutes.